The backing field for the check-out image in the document tree view model is misspelled as `_checkIOutImg`, with a stray "I". It works, but it reads like a typo beside its sibling fields and makes searching harder. The field should carry a clean name that matches `CheckOutImg`, with behaviour unchanged.

The view model keeps `_checkInImg`, `_checkIOutImg` and `_publishedImg` as private nullable `ImageIndex` fields. The constructor sets them to `ImageIndex.CheckIn`, `ImageIndex.CheckOut` and `ImageIndex.Publish`. The `CheckOutImg` property reads and writes `_checkIOutImg` and raises `RaisePropertyChanged("CheckOutImg")`. The extra "I" looks like a slip left over from copying the check-in field. It has no effect at runtime, but it breaks the naming pattern and makes the field easy to miss when someone searches for "CheckOut".

I am renaming only the private field to `_checkOutImg`, in the constructor and in the property's getter and setter. The public `CheckOutImg` property and the property-changed string stay exactly as they are, so XAML bindings and other callers see no difference. Because the field is private, nothing outside the class should reference it. A quick search for the old name is still worth doing, in case reflection or another partial class uses it. A test would only need to confirm that a new instance still reports `ImageIndex.CheckOut` from `CheckOutImg` and that setting it raises the notification.